The quarterly register of tax invoices (RNN) is tied to the wrong period. Choosing a year shows the "register is quarterly" warning and offers the consolidateRNN menu item. Choosing a quarter does neither, yet consolidation accepts only quarterly periods. The warning and menu item should follow a quarter selection instead.

The PerType setter stores the value in FPerType. When _LockRefresh is zero and the period is EPeriodType.Year, it shows RNNKvWarning in an asterisk message box. It then sets the consolidateRNN menu item to visible only for Year periods, and only with config_manual_creating access to _SubSystem. That is backwards. The register is quarterly and the consolidation refuses any other kind of period, so a year choice offers an action that cannot succeed, while a quarter choice hides it. I switch both comparisons to EPeriodType.Quarter and keep the _LockRefresh guard, so values set from code still show no warning. I also keep the access check and the null check on the menu item. I fix the comment to say quarterly. The warning text that tells users to change the period to a quarter no longer fits once it appears for a quarter, so that resource string becomes just "Реєстр квартальний."

A test should open a register, set rst.PerType to Quarter, and then assert two things: the window's messages contain RNNKvWarning, and consolidateRNN is visible.